Unlock-ability events cannot say where an ability should unlock. Now that an equippable ability can unlock on the single entity that holds it, and not only on the entity's whole tree, handlers need to know this. They should read each ability in an unlock together with an instance-level flag, so an entity-wide unlock is never applied where only one entity was meant.

Today `UnlockTechForAbilityEvent` carries an owner, one `AbilityAttributes` and a `TechTreeLevel`, and that enum is gaining an `Instance` value. A handler would have to compare the raw level itself to tell an instance unlock from an entity or commander one. Any other place that unlocks abilities would have to repeat that comparison. I'd rather the event answer the question directly. It should expose the abilities it unlocks as pairs of ability and an `UnlockAtInstanceLevel` flag, held in a small readonly struct. The flag is true only when the level is `Instance`, so `Entity` and `Commander` both map to false. Using a collection and not a single value probably lets other unlock sources share the same shape later.

For this event the collection holds exactly one entry. It is built on each read from the pooled fields. `OnEventReleased` resets `techTreeLevel`, so the property must be read before release, and it allocates a new array per access, which handlers should read once. A test should check the following: an `Instance` level gives one entry with the flag true, `Entity` and `Commander` give false, and the entry's ability is the event's attributes. The handler in the tech tree processor still needs a look to make sure it consumes this.